Today the test fixture can only open model sessions as the signed-in user from the host settings. That makes it impossible to test scenarios where two different people work on the same server model, such as concurrent edits, locks or ownership conflicts. The fixture should provide a second registered user of the test service, and a way to get that user's session token for the same model a test already opened. Multi-user behaviour can then be covered without hand-building tokens in each test.

Right now `Token` builds a `ModelLocation` from `Settings.ServerName`, the given path and `Region`. It then calls `DataStorageClientUtils.createServiceModelSessionToken` with the settings' user id, user name and access token hard-wired. Every session in the tests is therefore the same user. To test collaboration I need a second identity that the started `CloudModelService` actually knows about. So right after `CloudModelService.Start(loaded)`, I register one with `service.AddUser("colleague", "colleague-access-token")` and keep the returned `CloudUser` in a static `Colleague` property. That `AddUser` exists on the service and returns a user with `Id`, `Name` and `AccessToken` probably needs a look, or else it needs adding elsewhere.

I'd rather not copy the location and token construction. I pull it into a private `TokenFor` that takes the user id, name and access token. `Token` then becomes a thin call with the settings values, and its signature and behaviour stay the same for existing callers. The colleague helper takes an existing session token instead of an identity and path. It reuses `token.ModelIdentity` and `token.ModelLocation.RelativePath`, which guarantees the second session points at the same model and avoids mismatched paths. Server name and region still come from the fixture, as before. `Colleague.Id` needs a `ToString()` because the factory wants a string id.

A test should open a model as the main user, derive the colleague token, and check that the service treats the two as distinct users on one model. It should also check that the existing single-user tests are unaffected.